Projects can't be tied to a specific runtime install. Today they run whatever PHP, Python, Node or other executable the shell finds first. A project should be able to pin the install it uses and keep that choice across restarts. Separately, users want the "Private memory" category to count toward a project's memory score when they choose, while it stays excluded by default.

The Project record ends with ScoreGpuUsage defaulting to false, so it has nowhere to hold a runtime choice or a private-memory scoring toggle. I'm appending two optional positional parameters: Runtime, a nullable RuntimeSelection, and ScorePrivateMemory, defaulting to false. Adding them at the end with defaults keeps every existing positional and named construction compiling and behaving as before. A null Runtime means "whatever the shell finds", which matches the Default option in the picker's RuntimeOptionVm.

Persistence has to follow. The SQLite store gains "runtime" and "score_private_memory" columns. The selection is stored as serialized JSON, or null, and read back with GetJsonOrNull. The schema migration that creates those columns still needs a check. A pin whose executable later disappears must still load; the picker flags it as stale rather than dropping it. Tests should round-trip a project with and without a Runtime and with ScorePrivateMemory set. They should also check that rows written before these columns existed load as null and false.